All over the codebase, singleton controllers are reached through the long generic form, for example `SingletonMono<TeamController>.instance.cash`. This is verbose, it clutters already long expressions, and it is not how some call sites already access singletons (for example `TimeController.instance` and `FixtureController.instance`). The request is to access these singletons in the shorter, class-qualified way consistently across the project, with no change in behaviour.

In FinanceRecords, `CheckCurrentWeek` pads `weeks` until its count reaches `TeamController`'s `currentWeek`, and the recording methods stamp `finalCash` from the team's cash. Each of them reads the singleton through `SingletonMono<TeamController>.instance`. Classes such as `StatManager` derive from `SingletonMono<StatManager>`, so `TeamController.instance` should resolve to the same inherited static member, probably because `TeamController` also derives from `SingletonMono<TeamController>`. I still need to confirm that for each type I touch. Writing it through the concrete class gives the same object and is shorter. It also matches the form already used at other call sites.

This is a pure rename of access paths, so the logic stays exactly the same. The while-loop condition, the `weeks.Count - 1` indexing and the money accounting are untouched. The same substitution has to run through every caller, including the payday panels, FixturesPanel and StatManager, for TeamController, LeagueManager, TournamentController, RoomController, NarrativeEventManager, RoomTransition, ChampionManager and GameSaveController. One edge case is a type that declares its own static `instance` and hides the base member. I should check for that before replacing. The tests only need to show that finance records still hold the correct `finalCash` and week padding, and that the project compiles.